In the segue preparation code of RemoteSupport.Mac, the local that holds the progress screen's controller is called `ogc`, which tells a reader nothing. It should have a descriptive name so the hand-off of email, password and callbacks is easy to follow. Behaviour must not change.

In the segue override, the code casts `segue.DestinationController` to `ProgressViewController` with `as` and stores it in `ogc`. It then copies `EmailTextField.StringValue` and `PasswordTextField.StringValue` into `email` and `password`, and wires `onUserLogSuccess` to `RegisterUser` and `onRegisteredAuthenticated` to `ShowLoginView`. The name `ogc` is unclear and nothing else explains it, so I'm renaming the local to `progressController`, which says what the object is. The variable is local, so no other code has to change.

The existing comment already warns that the `as`-cast yields null for another destination type, and the next line would then throw. I'm leaving that behaviour and the comment as they are. Adding a null check or a direct cast would change behaviour, and that is outside a pure rename. No new test is needed. Building and running the login-to-progress segue should show the same fields and callbacks being set as before.